When the program runs on Linux, the contact sheet's email button does nothing useful. It hands a mailto: link straight to Process.Start, and no mail client opens. The button should open the desktop's default mail client with the recipient, subject and body filled in, the same as on Windows.

In SchedaContatto_Form the email handler builds a mailto: URI from Email_ContattoTextBox plus a fixed subject, a body that names the current user, and a mailfrom address. It then passes that whole string as the file name to System.Diagnostics.Process.Start. On Windows the shell resolves the URI to the mail client. Under Mono/.NET on Linux, starting a URI directly is unreliable, so the click probably fails or does nothing. The user and activity sheets have the same pattern, with mailto and with opening the proposal file, so I'm fixing all three the same way.

I'm passing the URI as an argument to xdg-open, which asks the desktop for the default handler. I'm not relying on UseShellExecute behaviour, which differs between runtimes. The URI holds spaces and & characters, so I'm wrapping it in Chr(34) so it reaches xdg-open as one argument. The URI text itself stays the same.

A test can put a fake xdg-open first on the PATH that records its first argument, click the button, and check that the recorded line is the full mailto: URI.